The "Not your name" password rule on the mobile reset-with-rules screen does not flag a password that contains one word of a hyphenated surname. An example is "Lee" from Anderson-Lee. The rule should catch it so users cannot choose passwords built from their own names.

In UserNameDetails, the name is split into words on a delimiter array that includes '-'. Words shorter than PartLength are dropped, and the rest are upper-cased. That array is an instance field with an initializer. Data contract deserialization skips instance field initializers, so after the object comes back from the service the array is probably null. Split with a null separator array splits on whitespace only, which leaves "Anderson-Lee" as a single word, and then a password containing only "Lee" passes. The fix is to make the delimiters a static readonly field named NameDelimiters. Static fields are set up regardless of deserialization. An OnDeserialized hook would also work, but it is more code for data that never varies per instance.

In the mobile test, after the existing rule checks, I type "Lee#Ocean2025" for alice. I assert that the "Not your name" rule shows Rule_Failed. Then the test carries on with the valid password as before. This pins down splitting on '-' for the deserialized object.